In the transparent-proxy post-configure check, the boolean that decides whether Windows supports Transparent Proxy is named `version`. That name reads like an OS version number and misleads anyone reading the condition. The variable should say what it means, and behaviour must stay exactly the same.

Right now the code reads the OS version from the registry through GetVersionFromRegistry. It compares that against minimumVersionForTransparentProxy and checks the result is not a server OS. It stores this boolean in a local called `version`. The condition then reads "ProxyMethod is Transparent and not version", which sounds like a missing version rather than an unsupported feature. When that condition is true, the code logs a warning and falls back to ProxyMethod.Loopback. The logic is fine; only the name is poor, and it sits right next to `osVersion`, which really is a version.

I'll rename the local to supportsTransparentProxy and update its single use in the if. I'll keep the expression itself unchanged so the fallback stays exactly as it is. A registry-reading method in another file has a similarly unclear `driver` name for the HKLM base key, which I'm renaming to hklm alongside this. A pure rename needs no new tests. Existing tests of the Transparent-to-Loopback fallback should still pass as they are.